The auto-updater opens Sys.XML and locates the installed version on its own, separately from the shared settings access the rest of the program uses. It should read and update the installed version through that same settings source, so the file's layout is handled in one place.

Today the updater builds its own XmlDocument from Sys.XML under Application.StartupPath and selects //licenseInfo/main/Version. If the installed version is at least the latest one, it reports "当前已经是最新版本!". Otherwise it downloads the update, writes the new version into that node and saves the document. `DataBaseConn.Settings()` already hands out the settings node of that file. Keeping a second copy of the path and XPath means the two can drift apart. The neighbouring password-check cleanup follows the same idea of not duplicating logic.

I'll get the node with `Settings().SelectSingleNode("Version")` and save through `installed.OwnerDocument` to the same Sys.XML path. I still need to confirm that Settings() returns the element under which Version sits. If it returns a cached document, saving will also write any other in-memory edits, which I should check. A missing node still throws, as it did before. A test should cover both branches: an equal version leaves the file untouched, and a newer one rewrites Version in Sys.XML.